Three faults in this form of the configuration tool need fixing. The Wi‑Fi mode chosen for group 1 shares its saved setting with another Wi‑Fi mode selector, so the two overwrite each other across restarts. When a device reply comes in over several serial reads, the stored hex copy of the received bytes keeps only scraps in the wrong places instead of the whole reply in order; a long reply can also make the copy fail. Text‑mode display turns each byte into its own character, which garbles non‑ASCII replies such as Chinese text. Each group's mode should persist on its own, received bytes should accumulate correctly, and text should read as it was sent.

Right now the form loads and saves `wifimode1.SelectedIndex` through `Settings.Default.wifimodeSave`. The SSID, password and DHCP fields of the same group already use keys ending in 1 (`WIFISSIDSave1`, `DHCPSave1`), while the settings class also has unsuffixed `WIFISSIDSave`, `DHCPSave` and `wifimodeSave`, probably used by another selector. So group 1's mode is the odd one out. I'll add a `wifimodeSave1` int setting with default "0" and switch both the load and the save in this form to it. Anything still reading `wifimodeSave` elsewhere needs a look, but it should keep that key. Existing users will see group 1 fall back to index 0 once, since the new key starts at its default.

In both hex receive branches the code copies `buf` into `strComRecvHex` at `strComRecvHexIndex` and then sets the index to `n`, the length of the current read. After a second read the index no longer points past everything stored, so a later chunk lands at the wrong offset and overwrites earlier bytes. Also, `CopyTo` throws when the destination lacks room, which breaks out of the handler partway. The fix is to advance the index with `+=` and copy only when `strComRecvHexIndex + n` fits within `strComRecvHex.Length`. I'd rather guard than grow the array, because other code probably reads this buffer at a fixed size. Once the buffer is full, further bytes are simply not stored. Where the index gets reset, probably on send or clear, still needs a look.

For text mode, the loop of `Convert.ToChar` over each byte maps every byte to a code point up to 255. That splits multi‑byte characters into junk, and it builds the string by repeated concatenation. Decoding the whole array with the form's existing `Unicode` encoding object fixes both. I should check that this encoding matches what the send path uses, so a round trip reads back the same.

The test should send "41 54 0D 0A", see the OK reply, then have the device push three separate chunks, {1,2,3}, {4,5} and {6}, each with its own pause so each fires its own DataReceived. It should then assert that the first twelve bytes of `strComRecvHex` are 0D 0A 4F 4B 0D 0A 1 2 3 4 5 6. That pins down accumulation across reads. The rig needs a way to write raw bytes on the device side of the line next to the simulator.